When I press "時間割の読込" on the weekly plan screen and the class has no timetables registered, the read-timetable dialog can't open properly. Clicking the button should instead tell me there is no 時間割 to read, and leave the week as it is.

Right now btnJikanwariSet_Click calls Me.Validate() and then goes straight to constructing F_ReadWeekPlan with C_TCN, C_CL, the shown week, _YJKbn and G_JidoId. That dialog can't open when there is no timetable at all, so an empty C_CL.L_JD_JIKANWARI_NAME leaves the user at a failure rather than an explanation. I'll check the count in the click handler before building the form. If it is zero, I show the standard 対象がありません message with "時間割" and return. Guarding inside F_ReadWeekPlan's load would also work, but then the dialog already exists and has to close itself. The caller already holds C_CL, so the check is cheapest and clearest here.

Other cases stay as they are: with one or more timetables the dialog opens, and a non-OK result still returns. A test should use a class with no timetables, click the button, and assert that the message appears and no F_ReadWeekPlan opens.